The clock-source assigner for USB audio devices no longer compiles against the reworked assigner base classes, whose constructor and selection-update signatures have changed. It needs to build again and keep its behaviour: start on the first item and refresh the display on every clock change.

Today UsbAudioDeviceClockSourceAssignerFunction passes startIndex: 0 to the base constructor. When the clock changes, it calls UpdateSelectedItem with itemIndex and onlyIfChanged: false, so the display refreshes even when the index stays the same. The base class now names the starting position differently and drops the onlyIfChanged option. I pass the same starting index, 0, under the new parameter name and call UpdateSelectedItem with just the index. I am relying on the single-argument form always refreshing, and I still need to confirm that in the base class, because otherwise the comment and the behaviour would both be wrong. The sample-rate assigner needs the identical adjustment, and the validity assigner loses passToMixer, so I'll do those together.

IndexOf can still return -1, and it still goes to UpdateSelectedItem unclamped. I'll check the base handles -1 the way it did before. A test should pin down three things. The initial selection is 0. A clock-change notification with an unchanged clock source still triggers a display refresh. A clock source missing from ClockSources yields index -1 without throwing.